Two addresses can't point to the same Zone or the same SocialLinks record today. The model treats each as one-to-one, so a second address reusing one hits a unique-constraint failure. Many addresses need to share a zone or a social-links record, and both links stay optional.

Right now `Address.Configure` maps `Zone` and `SocialLinks` with `HasOne(...).WithOne()` and a dependent-side `HasForeignKey<Address>`. EF Core reads that as one-to-one. For a one-to-one it puts a unique index on the foreign-key column, so two addresses can't share a `ZoneId` or a `SocialLinksId`. That doesn't fit the data. A zone is naturally shared, and social links may be too. The fix is to switch both to `WithMany()` with the non-generic `HasForeignKey`. I'll keep `DeleteBehavior.Restrict` and `IsRequired(false)` so the optional semantics and delete protection don't change. I'll also update the summary comment to say many-to-one.

I'm not adding collection navigations on `Zone` or `SocialLinks`. The parameterless `WithMany()` is enough and doesn't touch those types. The schema probably changes, since the unique indexes on the FK columns become non-unique, so a migration is likely needed. A test should save two addresses that share one zone and one social-links record and check that both persist. It should also check that deleting a referenced zone is still blocked.